A dynamic-data StartJob that names a job ignores the name and just starts whatever job is already loaded, so clients must load the job some other way first. StartJob with a name should load that stored job, then start it. Without a name, it should start the loaded job. Separately, when a job cannot be run, starting it reports success. It should report failure so callers can raise an error.

Today OnIOStartJob casts the event to IO_StartJobEvent, reads only FromInput, and calls StartJob, so the event's JobName is never used. I'll look the name up among the stored jobs, the same way the RunJob/LoadRunJob path already does. To avoid two copies of that search, I'll move it into a shared static lookup on JobFileInfo and have both places call it. I'll then call LoadJob(job, false) on the result. If no job has that name, or the load fails, I return without starting. An empty or null name keeps the old behaviour of starting the loaded job.

The second fault is in StartJobVersion2. When CanRunJob is false, goodtoContinue stays set and the method returns true, which its summary also says. I'll add an else branch that clears goodtoContinue and correct the summary to say false. That way a job left locked by an unfinished run loads, fails to start, and gets UNABLE_RUN_JOB. Tests should check three things. A named StartJob loads the job, and CurrentJob.JobName matches. StartJob without a name restarts the loaded job. A locked job is reported as not runnable and leaves the line Idle.